The student speaking view model misbehaves in a few cases. It throws when a live speaking-state message arrives while the current section is not a speaking section. When the voice is too low, recording is not always cancelled. Cleanup leaves the pending speaking-score request running. These should all behave cleanly.

In OnLiveSpeakingState the current section from _keynoteAware is hard-cast to ISpeakingSection. A live speaking-state proto can probably arrive while another kind of section is active, and then the cast throws. Switching to an `as` cast yields null instead. I still need to check every later use of speakingSection on that path and guard it against null, since a null reference there would only move the crash. In the low-voice handler, CancelRecord is called only when IsSpeaking is true. The evaluator can probably still be alive while IsSpeaking is already false, for example during setup or teardown, so the recording is never stopped. I am widening the condition to also cancel when _speakingEvaluator is non-null.

In Cleanup I cancel the recording but leave _getSpeakingScoreApi alone. A score request still in flight could then call back into a view model that has been torn down. I'm calling Cleanup on it with a null-conditional and clearing the field before CancelRecord runs. Tests should cover three things. A speaking-state proto must not throw when the section is non-speaking. The low-voice path must cancel when an evaluator exists but IsSpeaking is false. Cleanup must run cleanly when no score API exists.